The generator needs a single way to turn Oracle-style database names such as "LINEAS_PEDIDO" or "lineas_pedido" into PascalCase C# identifiers like "LineasPedido". Entity classes, properties and navigation names should come out readable and consistent whatever the case of the name in the schema.

Today this static helper class only holds the hashing helpers, which compare the hash case-insensitively. The new model and template code needs C# names derived from table, column and constraint names. Tabla.NombreDeClase, the property and navigation names in Modelo, and the Property lambdas in Configuracion all depend on it. Putting it here as a string extension lets each of those places call it directly instead of repeating the conversion. That also keeps Modelo and Configuracion agreeing on property names, which matters because the configuration refers to properties of the generated class.

My approach is to split on underscores, dropping empty pieces so leading, trailing or doubled underscores add nothing. Each piece gets an uppercase first character and a lowercase rest, using invariant culture so the current locale cannot change the result. I lowercase the rest rather than keeping it, so upper- and lowercase schema names map to the same class. That means a mixed-case name like "LineaPedido" becomes "Lineapedido", and I accept that. A name made only of underscores gives an empty string. Tests should pin down the two documented examples, a name with doubled underscores, and a name without any underscore.